The nutrition care plan report no longer builds. The short-term goal row title and the table both refer to the "栄養補給・食事" category by member names (栄養食事補給, 栄養補給食事) that do not match the category enum. Both should use the enum's actual member so the first section's title and rows show up again.

In the per-row short-term goal report, the Select Case on 分類 matches its first case against enum_分類.栄養食事補給. That case sets txtタイトル to "①栄養補給・食事", written one character per line. The table report refers to the same category as 栄養補給食事, both when it builds the first section and in its own Select Case. So two spellings are in use. The enum member is probably now 栄養補給__食事, with a double underscore standing in for the "・" separator. Neither old name resolves, so the build breaks, or in a looser setting the first category never matches.

The fix is to point both files at 栄養補給__食事. I prefer that to adding alias members to the enum. Aliases would keep stale names around, and StringToenum parsing of stored 分類 strings probably depends on the member names, so I should check how existing data is stored. The title text and the other two cases stay as they are. A test should render the report with a row in the first category and confirm that the ① title appears and that the rows land in rpt_s項目1.